The view-refresh and layer-symbol code has leftover clutter that makes it harder to read. Some variables are declared as null and only assigned on the next line. One null check always passes, because it tests a variable that was just set to null. Clean this up so the code reads directly, with no change in behaviour.

In the draw-phase handler for esriViewGeography and esriViewAll, the code declares IEnvelope e as null, then checks whether e is null. That check is always true, and inside it e gets the extent of the hooked application's active view. The branch can never be skipped, so it only hides the fact that the extent is read every time. I'll collapse it to a single declaration that reads from m_hookHelper directly. I'll keep the comment that m_hookHelper must be set before view events fire. The exact-double comparison with the last stored extent comes right after, and it stays as it is.

The joined-table path is similar. It declares IFeatureCursor cursor as null and then assigns features.Search(null, true) on the next line. I'll merge those into one initialised declaration and keep the recycling-cursor comment. The cursor != null check after it stays.

The other files have the same pattern: the wksPointArray and lyrFeatClass cursors, a duplicate using BririTix, and a MapScale read whose result is discarded. Those need the same tidy-up. Nothing observable should change. Any existing tests around redrawing on extent changes should still pass unchanged.